In BaseRune, a private instance field is named ONLY_FOR_FIRE_GUNS, in all caps like a constant. It is actually mutable state: it is reset on every selection and set again for one rune id. A local in Init also carries the m_ member prefix. These names mislead readers about what is a field and what is a constant. The names should follow the project's m_ field and camelCase local conventions, with no change in behaviour.

Right now ONLY_FOR_FIRE_GUNS starts out true. The selection code sets it to false and then back to true only in the case 2 branch, and ForFireGuns returns it. The all-caps spelling suggests a constant, but it is written at runtime, so a reader could assume it never changes. In Init, the local holding the "fake_img" child is named m_buttonBackground, which looks like a member even though it only lives for the call. I'm renaming the field to m_onlyForFireGuns to match m_myRune and m_selection, and the local to buttonBackground. The same kind of cleanup is going into a few other scripts too: b becomes m_buildingGUI, and several vague locals get clearer names.

This is purely a rename. The field stays private and the public ForFireGuns accessor keeps its name, so no callers elsewhere need to change. I don't expect Unity serialization to be affected, because a non-serialized private bool isn't saved in scenes. Still, I'll check that nothing reflects on the old name. A test should confirm that ForFireGuns returns true only after selecting id 2 and false after any other id, the same as before.